The XML deserializer treats only string and CLR primitive types as leaf values. Properties of type decimal, DateTime, enums and nullable types are not read as simple values. Numeric text is also parsed with the current culture, so the same XML can fail or give different results on machines with different locale settings. These types should deserialize from element text, and values should be read the same way regardless of the machine's culture.

Right now the root dispatch checks `type.IsPrimitive || typeof(string) == type` inline, and the separate `IsPrimitive` helper uses the same narrow test. So decimal, DateTime, enums and Nullable<T> never reach `GeneratePrimitiveValue`. They probably go down the complex-object path instead, where they can't be built properly. I'll widen the helper to cover decimal, DateTime, `type.IsEnum`, and anything where `Nullable.GetUnderlyingType` is non-null. I'll also make the root dispatch call the helper, so there is one definition and the two checks can't drift apart again. `TypeDescriptor.GetConverter` should return suitable converters for all of these: EnumConverter, NullableConverter, DateTimeConverter and DecimalConverter.

The culture problem is `ConvertFromString`, which follows the current culture. Switching to `ConvertFromInvariantString` makes "1.5" parse the same everywhere, and I'll update the comment to match. Tests should set a comma-decimal culture and check that a decimal, a double, an enum name, a DateTime and a nullable int all round-trip. It is also worth checking what the code before the converter does with empty text for nullables.